The hyperlink dialog constructor keeps the element's display name in a local variable called `str`, which says nothing about what it holds. The variable should get a descriptive name so the title-building code reads clearly and is easier to maintain. The dialog's behaviour should stay exactly the same.

In the hyperlink dialog constructor, after InitializeComponent, the code reads this.myElement.getUniqueName().getName() into a local named `str`. It then picks a title prefix from the resource manager: one for when the element's MetaInfo category is "Category_Diagram", and the "HyperlinkDlg.Title.Element" string otherwise. Finally it appends `str` to this.Text. A reader has to trace back several lines to learn that `str` is the element's name. Renaming it to `elementName` makes the suffix on the window title self-explanatory.

This is a pure rename. The value is computed the same way and appended at the same point, so the title text, HelpKeyword and the two list-filling calls do not change. The variable is local, so no other code depends on its name. Nothing else needs to change, and there is no new behaviour to test. At most, a quick check should confirm that the dialog title still shows the prefix followed by the element name.